The platform path property for the user-defined rule set is named as if it held a user profile. That misleads readers, because the file it points to is user-ruleset.json, which feeds RulesetProfileStore. Rename it so the name says it is the rule-set file, and update its callers.

BramerelAppPlatform exposes UserProfilePath, which combines LocalAppDataRoot with "user-ruleset.json". Its own doc comment already calls it the user-defined rule set used by RulesetProfileStore. In App's service registration, the comment says the store gets "the user profile path". Anyone scanning the platform paths would think this is some general per-user profile file and not the rule set. Calling it UserRulesetPath matches the file name and the comment, and it fits beside ReportLayoutPath and the other paths named after their content.

I am renaming only the property. The file name on disk stays "user-ruleset.json", so existing user data keeps loading and nothing needs migrating. I will update the App registration and its comment, and probably search for any other readers of the old name. The compiler should catch any I miss, since I am not leaving an alias behind. A small test could assert that UserRulesetPath still ends in user-ruleset.json under LocalAppDataRoot.